The reports for several connection types each carry their own private helper that writes an optional stiffener-thickness block (web, flange or trapezoid), only when that stiffener exists. The copies are nearly identical, and one of them formats the value by a different route. I want a single shared helper used by all these reports, so the rule stays consistent and a fix lands everywhere at once.

In this report builder, the stiffener section adds the material and the h, h1, l1 and es values through Check.Add. It then calls a private static AddIf twice, for the web and trapezoid stiffener thicknesses, guarded by r.isStiffWeb and r.isStiffT. AddIf returns early when the flag is false. Otherwise it builds a fresh StringReplacer, fills the one key through Check.Add, and attaches it as a dynamic block under the given block name. The neighbouring CLB report holds a byte-for-byte copy of AddIf. The RTE report has an AddThickness that does the same job but fills the key with AddReplacementString and Check.ToText, so the copies have already started to drift.

I am moving the helper into Check as a public static AddIf, next to Add, which it already depends on. Then I delete the private copies and point every call site at Check.AddIf. This file loses its AddIf and its two calls become Check.AddIf. It has no flange call, and I leave it that way. I am keeping the signature exactly as it is, so no call site needs new arguments. For RTE, I still need to check that Check.Add formats a ResultDouble the same way as Check.ToText, so that its output does not change. A test should pin down that a stiffener with the web flag set and the trapezoid flag clear produces the web-thickness block with its value and no trapezoid block. It should also confirm that the rendered text matches what each report produced before.